When a stale copy of a data object is saved after someone else has updated the same row, the stale-save merge seems to handle only flat objects. It has not been shown to work once the object owns children: a Server with child servers, a ServerConfig whose Server has children, or an LSGroups tree with nested groups. Such saves should merge into the fresh rows, children included. SaveWithReturn should hand back the stored, merged object, so callers keep working with current data.

Today a stale single Server merges correctly: the existing test saves a stale child and reads back RetryCount 5. That case has no nested objects, though. The merge path probably treats a stale object as one row. When the object carries a Children collection, or is a ServerConfig wrapping a Server that has children, the nested rows are probably handled in some other way and may not be reconciled against their fresh versions. The result could be a failed save, lost child edits or duplicated children. SaveWithReturn also needs to return the merged, stored instance, not the stale one the caller passed in.

I want the merge to walk the owned graph, reconciling each child against its fresh row, instead of special-casing Server. The same walk should then cover ServerConfig and LSGroups, whose Groups dictionary nests Children. Edge cases are children that exist on only one side, such as a new LSGroup added to the fresh copy, and edits made deep in the stale tree.

The tests should pin down three things. A stale ServerConfig whose Server has a child, saved through SaveWithReturn after a fresh save changed SmtpServer, must return SmtpPort 2525 and persist it. A stale parent Server with edited RetryCount 7 and child RetryCount 8, saved after a fresh URL change, must store both values with exactly one child. A stale LSGroups rename of a nested floor to "Floor 5" must land even after the fresh copy gained another root group.